The ID cards panel stays hidden when someone opens a record. It only loads its history after a Status field change. It should show and load as soon as a record is opened, and hide again when the form is cleared for a new record. Otherwise the history is effectively unreachable.

Right now IdCardsPanel starts with IsVisible false and subscribes to form.FieldChanged. It calls LoadAsync only when the name is "Status". Opening a record never triggers a load, so the panel stays hidden until the user happens to edit Status. The form raises FieldChanged with an empty name when a record is opened and with null when it is cleared for a new one. The other panels being written now (EmployeeDocumentsPanel, BillScanPanel, ProjectStagesPanel) key on string.IsNullOrEmpty(name), and I'll use the same signal here.

LoadAsync also needs to set visibility itself. I'll make it IsVisible = form.RecordId is not null before the existing early return, so a cleared form hides the panel instead of leaving stale content showing. I'm dropping the Status trigger rather than keeping it alongside. Whether anything still depends on reloading after a Status edit needs a look. A test should open a record and expect the panel visible and loaded, then clear the form and expect it hidden.